The launcher window writes the UI page address out in full three times: once for the navigation filter, once for the message source check, and once for the initial navigation. The Forge profile name "1.20.1-forge-47.4.28" is also written out in several places in the install and launch flow. If someone edits one copy and not the others, the page stops loading, messages are dropped, or the ready check points at the wrong profile. Each value should be defined once and used everywhere, so that a version bump or host change stays consistent.

At the moment the window's setup code has the full UI page address as a literal in three places. `NavigationStarting` cancels any navigation whose `e.Uri` is not that exact string. `WebMessageReceived` drops messages whose `e.Source` differs from it. `Core.Navigate` opens it. The play/repair flow has the same problem with the profile id "1.20.1-forge-47.4.28". It appears in the path to the versions json that decides whether to reinstall, in the text written to the `.ready` marker, and in the argument to `Forge.Prepare`. Each of these is an exact comparison or lookup, so a single stale copy breaks things quietly. A mismatched navigation URI gets cancelled and leaves a blank window. A mismatched source means every message is ignored. A mismatched profile either forces a reinstall on every run or prepares a launch against a profile that does not exist.

I want the page address built from one origin value joined with "ui/index.html", and every profile reference to go through `Release.Profile`. I am not keeping a file-local constant for the whole page URL. The origin is probably needed elsewhere too, for example where the web resource handler maps requests, and the installer side is moving to shared version names such as `Version`, `ForgeVersion` and `ForgeId`, so one shared place fits better. Because the join is plain concatenation, the origin has to end with a slash. Without it, the two checks and the navigation would still agree with each other but would point at a host the handler does not serve. I need to check how `Origin` is defined.

The marker text stays byte-for-byte the same as long as `Release.Profile` equals the old literal. The check only looks at whether the marker exists and never reads its contents, so existing installs stay valid either way. What matters more is that the versions path checked here matches what the installer writes: `versions/ForgeId/ForgeId.json`. That only holds if `ForgeId` and `Release.Profile` are the same string, and I still need to confirm that they are.

A test should assert three things. First, the URI passed to `Navigate` is exactly the one the navigation filter accepts and the one the message check accepts. Second, `Release.Profile` equals `ForgeId`, so the ready check, the marker and `Forge.Prepare` all agree with the installer's output path. Third, the origin ends with "/".